Info, warning and error messages from this message-box helper only appear when the caller asks for sound. With sound turned off, the dialog is silently skipped, so users never see the message or get to confirm or cancel. These three levels should always show their dialog and return the user's choice, whatever the sound setting. Sound should not decide whether a message is shown.

The method switches on BaseLib.LOG_LEVEL. For INFO, WARNING and ERROR, it calls Info, Warning or Error with a translated title, the message text and translated "确认"/"取消" button labels, but only inside an `if (isPlaySound)`. When the flag is false, control hits `break` and falls through to whatever follows the switch, so no dialog is shown. The FALAT case already calls Question unconditionally and passes isPlaySound through, so there the flag only controls sound. The three other cases wrongly use the sound flag to decide visibility.

The fix is to drop the `isPlaySound` guard in those three cases and return the dialog result directly. The `break` statements then become unreachable and go too. I could try to pass isPlaySound into Info, Warning and Error the way Question gets it, but the calls here don't take it. Doing that would probably mean changing those helpers, which is a wider change than this fix needs. FALAT stays as it is. A test should check that with isPlaySound false, each of INFO, WARNING and ERROR still shows its dialog and returns its result. It should also check that FALAT behaves the same as before.